The intro fight that a new game opens with logs an error at every kill once Brunel joins the first squad. Brunel is a unit of the mission with no villager behind him, and XP is handed to each member's villager. The fight itself carries on, but the log fills with errors. In addition, a new game should open straight on that intro fight rather than on the town. Played through, the fight should reach its story scene and then the town, with the tutorial at its first step (DialogIntro) and no error logged along the way.

The job-16 test currently starts a new game that runs up to the town. It then takes the last started mission, checks that it is the intro, fills the squads with AutoFillArmy and starts the mission by hand. It waits for the IntroMission script and plays until the "Intro" state, tapping dialogs. Its comment admits that each kill in the guided fight logs an error, because CombatController.DispatchXP hands XP to each squad member's villager, and Brunel has none. That behaviour was left as the code had it. Now the game itself is to open on the intro, so the test should not rebuild that start by hand, and the errors should go. The likely fix is to have Brunel share the squad's XP in DispatchXP rather than look for a villager he lacks. That needs a look in the combat code.

In the test I use the fixture's new entry point that stops once the intro has set up, instead of StartNewGame, which now skips the intro. A test of the played-through path must not skip it. I keep the RunUntil that taps dialogs until "Intro". After that I also wait for "Tree", because the story scene should lead to the town.

The point of the test is that nothing is logged, so I count errors across the whole run: the fight, the story scene and the arrival in the town. If the counter is non-zero, the assertion message is the first error logged, which names the cause. The counter is stopped in a finally block so that a failed wait cannot leave it running into the next test. Last, I pin the tutorial at DialogIntro once the town is up. The played-through path should land on the same first step as the skipped path does in the core test.